WeatherObject no longer lines up with the weather manager it talks to. It reaches the manager through the old accessor and calls registration and removal methods by names that do not match the manager's current API: add/remove for sounds, and "Destroyed…" for cloth, dynamic bones and animator wind objects. This probably keeps the project from building, or at best leaves this component inconsistent with the other weather triggers. Objects that carry this component should still sign their sounds, bones and wind objects up with the weather system, and sign them off again when they go away.

Today WeatherObject caches WeatherManager.Instance in two places, the first method and the one that registers things. It then calls AddWeatherBasedSound and RegisterDynamicBone when the matching register flags are set and the references are non-null. In teardown it goes through WeatherManager.Instance each time and calls RemoveWeatherBasedSound, DestroyedCloth, DestroyedDynamicBone and DestroyedAnimatorWindObject. Other weather code, such as TriggerNoWeather and TriggerWeatherOverride, now uses WeatherManager.Inst together with names like ResetBlizzardTimerToDefault and ChangeBlizzardTimer, so this component is the odd one out.

The fix is a rename to keep the two sides in step. I switch every access to WeatherManager.Inst and use matched pairs: RegisterWeatherBasedSound and UnregisterWeatherBasedSound, RegisterDynamicBoneWindObject and UnregisterDynamicBoneWindObject, UnregisterCloth and UnregisterAnimatorWindObject. The partial WeatherManager still exposes an Instance property that returns inst. I could leave the Instance calls alone, but mixing the two accessors in one project just invites more drift, so I use Inst throughout like the other callers. I don't change the guards. Each call still needs its register flag set and its reference non-null, and the same flags gate both registering and unregistering, so the pairs stay symmetric. The cloth and animator registration calls probably already match the manager, but that still needs a look.

Beyond this file, I need to confirm that the manager really defines all six Register/Unregister members with these exact names, and search for other callers of the old names. A test should enable a WeatherObject with every flag set and check that the manager's lists hold the sound, cloth, dynamic bone and animator wind object. It should then tear the object down and check that every entry is gone.